The test host for the manager mod can load the menu or a level and list lobby rooms, but it has no way to put players into a loaded level. Its state report also stops at input, Photon and clipboard status. As a result, nothing that the mod does inside a level can be exercised or checked: player health, death or god mode, room membership, sent network events, scene objects, extraction points, money and level progress, shop pricing, arena, map reveal, sounds played. I want a command to add a player (name, health, max, optionally dead), and I want the state report to describe all of that once a level is loaded.

The command dispatcher handles "load menu" and "load level" through GameWorld, and "room" adds a RoomInfo to PhotonNetwork.LobbyRooms. The state dump reports player input, the Photon client state, offline mode, the room name, master status and the clipboard, and nothing else. Once a level is loaded there is no way to populate it, and no way to see what the mod has done to it. Level-side features therefore can't be tested from the host.

I'll add a "player" command that takes NAME HEALTH MAX and an optional "dead" flag. It parses both numbers with int.TryParse so bad input returns a usage error instead of throwing, unlike "room", which uses int.Parse. It also refuses when no LevelManager exists, because a player only makes sense inside a level. The message points the user to "load level". The work itself goes through a new GameWorld.AddPlayer, followed by Frames(1) so that Awake/Start-style setup runs before the next query. This matches how "load" already advances a frame. Keeping creation inside GameWorld keeps the scene setup in one place and out of the command parser.

For the report, I'll print the room's PlayerList whenever PhotonNetwork.InRoom is true, and every entry in PhotonNetwork.SentEvents, so tests can assert on network side effects. Everything else is gated on a LevelManager being present, because the menu scene won't have these objects. Inside a level the report gives one line per PlayerController with name, health/max and flags for dead, god, local and host, plus position. It lists every Transform in the level scene that isn't a player, then every ExtractionPoint as completed, active or idle. One summary line covers money, levels completed, level index, shop index and price multiplier, arena index and whether the map is revealed. The last line is the sounds AudioManager recorded. The summary dereferences RoundManager, RunManager, Shop, ArenaManager and AudioManager with no null checks. That relies on the level scene always containing them, and I still need to confirm GameWorld.LoadLevel creates each one. Otherwise the state call would throw.

Other pieces need work too. The PlayerController fake needs playerName, playerHealth with health and maxHealth, isDead, godMode, isLocalPlayer and isHost. PhotonNetwork needs PlayerList and SentEvents, and the level fakes need the fields the report reads. GameWorld needs LevelScene and AddPlayer. AddPlayer should probably also register the player in the Photon room so that "room players" reflects it. The object listing filters by scene name, so objects created under a different scene name won't appear.

Tests should check that "player" rejects missing or non-numeric arguments and refuses before "load level". After loading, a named player should appear with the exact health/max and the "dead" flag when requested. The extraction, money and map lines should match the fakes' defaults. The menu-only state should contain none of the level lines.